The file information dialog misbehaves when it is reopened for different files. The Readable and Writeable boxes can stay ticked from an earlier file. A file with no matching icon can still show the previous file's icon. Opening the dialog from a file entry, rather than from a list item, fails outright when the file id has no dot. Saving a description from that path can crash. The dialog should show exactly the current file's state every time and save descriptions without errors. It should also remember the saved description afterwards.

The first `SetForm` overload ticks `FileReadableCheckBox` and `FileWriteableCheckBox` only when `Readable` or `Writeable` equals 1. It never unticks them. Before the extension loop it also leaves `FileIconPictureBox.Image` as it is, and the comment there says the icon stays empty when nothing matches. The dialog instance keeps fields such as `currentFileItem` and `currentFileId`, so it is probably reused. If so, a file that is not readable, or has an unknown extension, inherits what the last file showed. The fix is to assign each checkbox directly from the comparison and to clear the image before searching `UsedExtensionsList`. Then only an exact match sets an icon.

The `SetForm(FileEntry)` overload has two problems. It sets `currentFileId` but leaves `currentFileItem` alone, so the field still points at whatever list item was used last, or is null if none was. It also gets the extension with `Substring(LastIndexOf('.'))`, which throws when the id has no dot, as the existing comment admits. I'll use `Path.GetExtension` as the other overload already does. It returns an empty string when there is no extension, and the hashtable lookup is already inside a try block. It also keeps the leading dot and the case, so lookups behave as they do in the first overload. I'll clear `currentFileItem` explicitly and update the summary comment to say so.

Clearing that field matters for the save path. After `ChangeFileDescription` succeeds, the code writes `ToolTipText` on `currentFileItem` without checking it. Coming from `SetForm(FileEntry)` it would now always be null and throw. A stale item would be worse, because it would silently update the tooltip of the wrong list entry. I'd rather clear the field and guard both tooltip branches with a null check than keep some lookup back to the list item. The entry-based path has no item to update, and searching the list is not this dialog's job. In the same success branch I'll store the text box value in `currentDescription`. That field is probably what later decides whether the description changed, and without this a second save or close would compare against the old value.

Edge cases: ids with no dot, ids with a dot only in the directory part (`GetExtension` handles that correctly where `LastIndexOf` would not), `Readable` values other than 0 or 1 (these should show as unticked), and a failed `ChangeFileDescription` call, which should leave `currentDescription` untouched.

Tests should cover these cases. Opening the dialog for a readable, writable file with a known icon and then for a file with neither should leave both boxes unticked and no image. `SetForm(FileEntry)` with a dotless id should not throw. After a previous item-based open, a description save from the entry path should succeed without touching that earlier item's tooltip, and `currentDescription` should equal the saved text.